In the repertoire editor, a module's pins can be reported as connected when the connection actually attaches that pin object to a different module. This happens when a connection links two modules that share the same pin instances. Pin-connection status should reflect only the module's own side of each connection, so the editor shows the correct connection state.

The loop takes every connection returned by GetConnectionsWithModule for a module. For each one it marks both connection.InputPin and connection.OutputPin as connected whenever pinConnectionMap contains that pin. The map holds the module's pins, but the code never checks which end of the connection belongs to the module. Two modules can probably share ElementType.Pin instances, for example two modules of the same element type. In that case the far end's pin matches a key in the map, and a pin the module never had connected gets marked true. The fix is to require connection.InputModule == module before using the input pin, and connection.OutputModule == module before using the output pin. That ties each pin to its own end of the connection.

I could change how the map is keyed to tell shared pins apart, but that affects every caller. Guarding by module is local and matches what the connection already records. When a module connects to itself, both ends match and both pins still get marked, which is right. A test should connect two modules of the same type, output pin to input pin, and assert that the source module's input pin, and the target module's output pin, remain unmarked.